The test harness has no way to play a level to completion, and no way to check what the game writes to the console. Without these, tests cannot cover end-of-level flows such as score submission to Play Games Services, saved progress and statistics, or service log messages.

Today the harness can start a level and step until the first wave is on the field, but nothing drives a level to its end. New service tests need a finished level, so that a score reaches the leaderboard and level and statistics data are saved. They also need to assert on console lines such as "leaderboards: no scores" and "signed in". I plan two helpers. The first loops `Engine.Step()` until `GameManager` reaches GameOver. In Tutorial state it taps the screen. Otherwise, when enemies are active and `MassDeathStartTime` is 0, it clicks MassDeathAbility. A mass-death-based loop is simpler than simulating real note play.

The loop has a 20000-step cap so a stuck level cannot hang the test run. The tap position of (0, -2.3) probably needs checking against the tutorial's hit area. The second helper redirects `Console.Out` to a StringWriter and restores it in a finally block, so a throwing action cannot leave the console hijacked. Tests should pin down that a won level's score lands under the mapped leaderboard id.